The public version-check method on Program has a misspelled name, isVersionUpdateToDate, which reads oddly and is easy to mistype. Callers and tests should use the correctly spelled isVersionUpToDate. A redundant re-initialisation in the firmware-file parsing routine should also be tidied away. Behaviour must not change.

The version check is exposed as Program.isVersionUpdateToDate, which reads as a typo for "up to date". The test suite calls it directly several times: case differences like "ZR6" versus "zr6", the solo6md-to-soloMd mapping with m_keypad_index, a non-numeric version, and an unknown device. I'm renaming it to isVersionUpToDate rather than adding an alias. An alias would keep the bad name alive, and the method is probably only called within this project. So every caller has to be updated. The tests need the new name at each call site while their assertions stay exactly as they are. Any remaining use of the old name in the rest of the code still needs a search, or the build breaks.

While I'm in this file I'll also drop the line strVersion = strFwName = "" in the routine that parses the firmware file name. Both variables are already initialised to empty strings just above it, so it does nothing. The tests should still pin down the same true and false outcomes after the rename.